The Ustream add-in shows stream channels by their titles ("Anna live", "Anna games"), but what it stores and selects behind them is the numeric channel id. A saved channel's stream channel therefore reads as a meaningless number, unlike what the user picked. It should be stored and selected by title, while calls for a channel still reach the right one on the site. The tests should also confirm two more things. Saving a channel checks the stored token and quietly refreshes an expired one. A bad token blocks the save and asks the user to authorize again. The bandwidth test should report where the stream goes.

Right now GetChannels builds a fresh dictionary mapping each channel's title to its id. The form's channel box shows the keys, and its SelectedValue is the id. Picking "Anna games" in the wizard sets SelectedValue to "1002", and the saved channel's StreamChannel becomes "1002". The tests follow this. InWizard takes a channelId and sets SelectedValue to it. The stored channel is asserted as "Ustream - anna", "anna", "1002". The default channel's selection is asserted as "1001". The user sees titles, but the stored data and the tests speak in ids.

I want a stream channel to be named by its title everywhere the form and the stored channel deal with it. Ids stay an internal detail used only when calling the API for one channel. So GetChannels keeps a field-level channelIds map from title to id, fills it while listing, and returns a dictionary of title to title. Whatever the box selects and whatever gets saved is then the title. A small private ChannelId helper turns a title back into an id for the per-channel calls such as ingest lookup. If the title isn't in the map, it refills the map from the API once. If the title is still unknown, it returns the title itself, so an old stored value that was already an id probably still works.

I prefer this to keeping ids in the box and translating only for display. The host stores whatever the box's value is, and the header comment will say the box shows titles. Translating at the edges would mean touching the host's binding. Keeping the map inside the add-in leaves the host alone.

There are edge cases. Two channels with the same title collapse into one entry, so only one of them stays reachable; that is probably acceptable for an account's own channels, but worth keeping in mind. The map is cleared at the start of GetChannels, so an unauthorized call leaves it empty and later lookups refetch. The refetch inside ChannelId can throw, and I still need to check that every caller wraps it in the same ApiException/WebException handling that GetChannels uses.

In the tests, the channel parameter is renamed from channelId to channel throughout: InWizard and the wizard theory. Every expected "1002" becomes "Anna games" and "1001" becomes "Anna live". That pins down that the box's value, the wizard's choice and the stored StreamChannel are all titles. The bandwidth-test test gets an assertion on Messages: "Bandwidth test done (no video was sent): the stream goes to rtmp://127.0.0.1/ustream/lax."

I also want coverage of token handling on OK. A helper, StoredToken, reads the host's saved share-service data for the add-in's ServiceId, deserializes the single profile, and decodes its access_token. A theory adds a channel, records the token, and then changes one profile value through a UStreamProps given a new host. In the first case "expires" is set to 0; in the second "access_token" is set to "unknown-token". The test then edits the channel and clicks OK, saying the form was saved if it closed, and cancelling otherwise. With an expired token, no messages should appear, the save should go through, and the stored token must differ from the old one, which proves a refresh happened. With an unknown token, the save must be refused and the messages must be "The access token is missing, expired or not valid." followed by AuthorizationRequired.